The counter should hit back at another player only when PvP countering is turned on. Otherwise a blocked hit from a player in co-op could wound a friend by accident. The counter-vs-player behaviour needs test coverage for both settings of the counter PvP option.

The counter triggers after a block absorbs a hit, and the existing tests probably cover only creatures as the attacker. The setting "Counter.PvP" is meant to gate whether another Player can receive the riposte. Nothing pins that down yet, so a change to how attackers are filtered could quietly let counters land on players. I want one test that runs both states in a single world: spawn a second player 1.5 units ahead along the local player's forward vector, mark the host as the local player, then loop over false and true.

For each pass I set the option as a string, record the other player's health, hold block for a few frames, have the other player hit the host for 40, and then let 90 frames pass so the counter can resolve. Then I check that health dropped exactly when PvP is true. Looping keeps the setup shared. Running false first does not matter for this, because health is recorded afresh at the start of each pass, so a counter that wrongly landed could not hide a result in the later pass. Whether the counter code itself needs changing still needs a look.